When a script issues two or more AGV motion calls in a row (for example consecutive `Go` legs), each call blocks until its motion has ended. The vehicle therefore stops at every intermediate station before the next leg can be planned, even when the route simply continues. Script calls should instead return as soon as their motion is queued, so the next call can be prepared while the current leg is still driving and the vehicle passes through middle stations without stopping. An early finish must still land correctly, and it must tell the scheduler about any station already locked ahead that is now given up.

Right now each script call runs synchronously. `Go`, `SingleRotate` and `SetChargeRequest` return only once the motion or host change has finished, which is why the tests can call `new AGV().SingleRotate(false, 60)` and check the pose on the very next line. Callers that want to watch motion in progress wrap the call in `Task.Run`. The trouble is with back-to-back legs: the second `Go` is not prepared until the first has ended, so its target station is not authorized while the first leg drives. The plan has to end at the first leg's target, and the vehicle comes to a standstill at every middle station.

I want each call to return once its phases are queued. A second call made straight after the first then gets prepared, with its station locked and authorized, while the first leg is still moving, and the planner can carry on through 862 instead of stopping there. That makes completion something the test has to track explicitly. I'll give SimpleAgvInterface a way to run a block of script calls for a given AGV and get back a task that ends when the phases those calls queued have ended. In the tests, `Queued` wraps that and `Done` waits on it. I prefer this to keeping the calls blocking and adding a separate prefetch API, because scripts stay unchanged: writing the calls one after another is exactly what lets them chain.

The existing tests have to change to match. Wherever `Task.Run(() => Go(...))` appears, I'll use `Queued`, so the task means "phases ended" rather than "thread returned". Single rotations and charge requests go through `Done` so their asserts still see the finished state. The stop test still expects the tracked task to fault after `StopAckermann`, which means a stopped phase has to surface as an exception through the tracking task, not only through the call that queued it. I still need to check that the tracking side propagates that exception.

The early-finish test changes the most. It used to run 831→832 blocking, then start 832→833, wait until 200 mm past s2, and start 833→834. Now all three legs are queued as one block. According to the new test comment, the script is bound when its first call is queued, and while 831→832 runs, 833 is one station beyond its target. Early finish at 833 therefore still lands at s3, but 834's prepare has already locked that station by the time the landing is chosen. Asserting `Held(834)` is false no longer holds. The status should report 834 under `withdrawStationIds` so the scheduler knows it is released, and whatever produces `AckermannEarlyFinishStatus` needs to emit that field. The test still checks that early finish is unavailable before any segment has run.

Edge cases to keep in mind: a block with a single call has to behave as before. An exception from queuing itself, such as the refusal while `MotionResetPending` is set, probably still throws synchronously, and the rotate test relies on that. The tracking task must not complete before the last queued phase ends, or the pose checks would race. The optimized-path test expects the path to be empty again once the task completes, so the path should be cleared by the time the tracking task ends.

The new test should prove the main claim. Two chained `Go` calls over 0, 1500 and 3000 mm ahead should end within 60 mm of s2's target, and the lowest `ActualBodyVx` sampled while the vehicle is more than 500 mm from both the start and the end should stay above 0.1 m/s. Afterwards 862 should be released and 863 held.